The plane class in our geometry namespace is full of methods that compute a value, store it in a throwaway local, and return that local on the next line. Most of the class is written this way, and neighbouring classes such as the UV and XYZ vectors and the UV point collection follow the same habit. The extra locals add noise and make short methods harder to scan and review than they need to be. I want these methods to return their results directly, with every result and side effect exactly as it is today.

Right now nearly every short method on PlaneXYZ follows one pattern. It builds a result into a local, usually called retv, and on the next line returns that local. This covers the constructive methods (the rotations, the axis-aligned plane, offset, the plane built from three points, the transformed plane), the small accessors getUvector and getVvector, the isParallel and perpendicularity predicates, the mapping helpers between XYZ and UV, GetHashCode, intersect(AxisXYZ), and MemberwiseClone, where the local is called shallowCopy. Nothing reads the local between the assignment and the return, so it has no effect on behaviour. It is clutter, and the reason it was written that way is unclear.

The cleanup is mechanical. Each assign-then-return pair becomes a single return of the same expression. I keep the expression text exactly as it is so nothing about evaluation changes: the same constructors, the same calls in the same order, the same tolerances. The tolerance is 0.000001D in isParallel(VectorXYZ) and in the side-of-plane test. Where a method computes other locals first, I leave those alone. These include newNormal and newUVector in the rotations, newUAxis in the axis alignment, newOrigin and newVector in the axis projection, and dist in the side test. Those locals have names that carry meaning, and the comments next to them explain the geometry. Only the final throwaway local goes.

I considered going further. One option is expression-bodied members, and another is tidying expressions such as the redundant `?true:false` in isParallel(VectorXYZ). I am not doing either. The rest of the file and its neighbours use ordinary block bodies throughout, so switching style in one class would be inconsistent, and I would need to check which language version the project builds with. Rewriting expressions is a separate change that deserves its own review. Keeping this strictly to removing locals means a reviewer only has to confirm that each returned expression is character-for-character the one that used to be assigned.

There are a few places to be careful. In MemberwiseClone, the ObjectImpl.clone call must stay as its own statement before the return, so the only change there is returning base.MemberwiseClone() directly. In GetHashCode, the sum of the three component hashes must stay identical, because anything that stores planes in hashed collections depends on it. The ternary in the side test returns -1, 0 or 1 and must keep its nesting and tolerance. The one practical cost is that a debugger can no longer inspect the named local before return. That matters little here, and the return value can still be inspected.

The same tidy-up applies to the sibling classes in this namespace. VectorUV and VectorXYZ use a local called result for add, asPoint, divide, crossProduct, dotProduct, the length methods, GetHashCode, isParallel and normalize. PointCollectionUV uses retv in countPoints, getPoint, getPoints and ToString, plus the same MemberwiseClone shape. I will handle those consistently so the namespace reads uniformly, keeping their comments and existing logic intact. I will also scan the remaining geometry classes for the same pattern.

No test should change behaviour, and the existing geometry tests should pass unchanged. To pin down that nothing shifted, I would check the following. offset moves the origin by exactly offset times the unit normal, including for a negative offset. getVvector equals the normal crossed with the u vector. The side-of-plane method returns 0 for a point within the tolerance and ±1 on either side. GetHashCode is equal for equal planes. MemberwiseClone returns a distinct object with the same field values.